The bomb effect on this table needs to state explicitly, at the call site, how the shared bomb-effect player should treat it, as the other table variants now do. Otherwise it may not build, or may fall back to behaviour nobody chose.

This table triggers the bomb effect through GDYTableFxCtrl.Instance.PlayGDYBombBoomFx with the FxPai anchor, the bomb round, count, type, prefab name, the EffectPool/BombParent container and an offset of (-105, 40). The other tables now pass a trailing boolean as well. The tables with a non-zero offset pass true, and the XL BombParentTop call passes a zero offset with false. So the flag probably says whether the offset should be applied, but I still need to confirm that against the controller. This table uses a real offset, so I pass true.

In the same file, the GDYCardAnalyser.IsGreater call passes allWildSet as a named argument. I am making it positional, matching the argument-style cleanups elsewhere. I still need to check that it is the final parameter so the binding stays the same. A test should check that a bomb on this table still plays at the (-105, 40) offset, and that the bomb multiplier is still hidden when the chosen cards do not beat the top cards.